The number of items in a parsed token list is exposed under the misleading name MovedItems, which suggests moved or shifted items rather than a plain size. It should be available as Count so that callers checking for empty, single-token or three-token formulas read naturally and consistently.

Across this file, TraverseChunk, a getter further down, and the array-formula and table lookups all begin by checking Prepare0.MovedItems != 1 and return false unless the token list holds exactly one item. The property is really the list's length. The name MovedItems hides that and invites confusion with shifting or offset logic. Renaming the property on TParsedTokenList to Count matches the usual .NET collection idiom and makes these single-token checks self-explanatory. I prefer a rename over adding an alias next to MovedItems, because two names for one value would drift apart.

Every caller has to move with it: the IsIdentity check, name-record emptiness tests, conditional-format single-Mapper checks, the token-offset array sized Count + 1, the == 3 check in DynamicUtils, and an Evaluate parameter and doc comment that reuse the old name. The comparisons themselves stay exactly as they are. A test should pin that lists with zero, one and several tokens report the same sizes as before.